The controller file browser adapter does nothing useful today. Its constructor connects to nothing, and it has no way to copy, create, check, move, delete, upload, download or list files on the controller beyond a couple of helpers. It also refers to an exceptions namespace that does not exist, so it does not build. The other adapters (event log, configuration types, user authorization) are moving onto the RobAPI objects, and the file browser needs to follow. It should support the usual file and directory operations, including whole-tree transfers between the local machine and the controller, and release its connection when disposed.

The adapter has a constructor that only calls the base with the url. Its state is three unsafe pointers: a `CoRobFileBrowser*`, a `NativeController*` and a `char*` current path. None of them is ever set up, so nothing that needs them can work. `ListDirectory(filter)` forwards to a two-argument overload with `FileListIncludes.Files | FileListIncludes.Directories`, and that overload still has to be written. The file also imports `DRAVEVIO.Robotics.Exceptions`, which is not a namespace because the exception types live in `DRAVEVIO.Robotics`. I'll comment that import out with a note saying why.

I'll follow the pattern the sibling adapters use now. The constructor creates an `IRobFileBrowser` with `CreateObject` from the `RobFileBrowserClass` GUID, calls `Init` with the url string, keeps it in a single `_browser` field, and sets `_traceCategory`. The `ReleaseNative` override releases `_browser` and then calls the base. This replaces the raw-pointer construct-and-free dance that `Uas` is also dropping. Wrapping the old native pointers would mean building more hand-written memory management for an object the RobAPI already exposes.

Each operation builds a `RobInParams` and calls the matching browser method. I'll add one small `NewRip(bool slow)` helper that picks `InitSlowRip` or `InitRip`. File transfers, listings and tree operations use the slow timeout. That covers the two local copies, getting and putting files, listing, and recursive `RemoveDirectoryW`. Creating a directory, the existence checks, `Move` and `RemoveFile` use the normal one. The existence methods get back an int and return true for any nonzero value. `RemoveDirectoryW` passes its bool as 1 or 0. The reason for its `W` suffix and the `MarshalAs` attribute on a managed parameter is unclear. I'll keep the name, but callers still need a look.

The two-argument `ListDirectory` gets an `IRobEnumFileEntries` from the browser. It pulls entries one at a time with `RemNext(1, ...)` and stops as soon as `fetched` is not 1. Each entry goes into a `DirectoryContentFactory` built with `include`, so the kinds the caller asked for are kept. The meaning of the factory's first constructor argument of 0 still needs checking. The tree transfers are built on the single-file ones. `DownloadDirectory` creates the local directory and walks the listing. It recurses into subdirectories and downloads files, joining remote paths with "/" after trimming a trailing slash and local paths with `Path.Combine`. `UploadDirectory` creates the remote directory, uploads each local file, then recurses into each local subdirectory. Whether `CreateDirectory` fails when the remote directory already exists needs a look, because that would make re-uploading into an existing tree throw. `Download` writes an empty file when the browser returns null data rather than failing.

Other adapters are being converted in the same pass, and the shared base members they rely on must exist: `CreateObject`, `InitRip`, `InitSlowRip`, `Release`, `ReleaseNative`, `_traceCategory`. The helper near the end that takes the name after the last backslash is unchanged. The three pointer fields collapse into the one interface field, so anything else in this partial class that touched `_controller` or `_current` probably needs updating.

Tests should pin down several behaviours:
- nonzero results from the exists calls map to true and zero to false;
- a null payload downloads as an empty local file;
- recursive download and upload build remote paths without doubled slashes when the root ends in "/";
- `ListDirectory` stops at the first fetch that returns no entry and honours the include filter;
- `RemoveDirectoryW` passes 1 or 0 for recursive;
- disposing the adapter releases the browser exactly once.